When moving Outlook/PST data to Google, every contact, distribution group and calendar entry after the first in a folder is created with the first item's details, so users end up with repeated copies of one record. Weekly recurring meetings also get one occurrence more than the source series has. Exporting mail or appointments fails when no export filter has been set up, and a second contacts folder in the same run can start from a stale position. Each migrated item should carry its own data, weekly series should keep their occurrence count, and a missing filter should mean "export everything".

In the Outlook-side routines, each contact, group or appointment is turned into a DataRow. That row is added to NsfToEml.ContactTable, GroupTable or CalendarTable, and then the code reads Rows[0] back and hands it to createContactItem, the distribution-group path or createCalenderItem. The table grows as the loop goes, because a new row is added for each item and nothing visible clears it in between. Rows[0] is therefore always the first item of the folder, and every later Google entry is built from stale data. The fix is to take the row that was just added, at Rows[NsfToEml.ContactTable.Rows.Count - 1] and the matching index in the other two tables. Because a row is added right before the read, Count is at least one, so the index can't go negative.

I could clear each table before adding the row so that index 0 is right again. That would change what the tables hold for the rest of the run, though. Group handling and the appointment de-duplication elsewhere probably rely on the rows that have built up, so reading the last row is the smaller and safer move. The same Rows[0] mistake appears in the Lotus-side paths (ContactTable, GroupTable, CalendarTable there too), and they need the same correction so both sources behave alike. Those paths also read phone items under names with a trailing space, such as "phone_1 ", which should be the plain item names.

The weekly recurrence branch adds theDateTime to arrayList before its loop, and then loops from i = 0 while i < m_occurence, adding another date each time. That gives m_occurence + 1 dates. Starting the loop at 1 keeps the first date that was already added and produces exactly m_occurence entries in total. I should check whether the daily, monthly and yearly branches count the seed date the same way. I won't change them blindly.

Both the mail export and the appointment export read NsfToEml.m_ExportFilter.EmailDateFilter directly. When no filter was configured, m_ExportFilter is null and this throws. Giving m_ExportFilter a default object would also work, but other code may well treat null as meaning "no filter", so I'll guard at the point of use with a null check. That way a null filter falls through to the unfiltered path. Other places that read m_ExportFilter still need a look for the same assumption.

In the folder routine that calls ContactTable() and creates a fresh m_arrayListObject, ArrayListIndex is left at whatever value the previous folder left behind. It is probably an index into that list. With a new, empty list, an old index can point past the end or skip entries, so I'll set it to 0 together with the new ArrayList.

Tests should migrate a folder with at least two distinct contacts, two groups and two appointments, and check that each created Google item matches its own source rather than the first one. They should check that a weekly series with a given occurrence count yields that many dates. They should run mail and calendar export with no filter set and confirm nothing is skipped and nothing throws. Finally, they should process two contacts folders in one run and confirm the second starts cleanly.